The test helper that lists open windows when a connect step fails reads a message box's private text through its own reflection, repeating what the dialog helper already does. I want one shared way to read that text, so the failure diagnostics stay consistent and stay in one place.

OpenWindows builds a string for each visible form from its type name, its Text, the private "msgbox_text" field read by reflection, and the texts of its child controls. ModelDialogs already has a GetAllText(Form) that reads the same field and returns an empty string when the field is missing. The inline version uses ?.GetValue, which gives null, and string concatenation turns that null into an empty string. So both produce the same output today, but the logic lives in two places and could drift apart. I will make GetAllText public and call it from OpenWindows. That keeps the field name in one spot and leaves the output format as it is.

The connect helper now throws a TimeoutException that carries OpenWindows() in its message, instead of asserting. That makes this diagnostic the main clue when a connect fails. A test should check that a plain form without the field still lists cleanly and that a message box's text appears.